In the car sales summary by customer, the opening balance carried in from before the start date is overstated. Payments taken by card or bank transfer in the earlier period are not subtracted. Those customers show inflated carried-over receivables. The opening balance should reflect every payment type.

The inner subquery over CAR320_VIEW_SALESUM for the earlier window (ymd>=@GI AND ymd<@ST) computes the carried-in junmisu as junmisu + hap + bphap - cash - bill - halin. Although the view exposes slcard and slbank columns, card and bank receipts made before @ST are never deducted. The prior balance for any customer paying that way ends up too high, and because the outer hunmisu adds aa.junmisu, the closing balance inherits the error. The fix is to also subtract slcard and slbank in that opening-balance expression, leaving the output column set untouched so the UNION with the later parts still lines up.

The outer hunmisu formula subtracts only aa.cash, aa.bill and aa.halin for the current period. Card and bank receipts inside the report range should probably be handled the same way, so I still need to check the later subquery and other sums in this repository. A test should seed a customer whose only earlier payment is by card or bank and assert that the opening junmisu nets it out.